When a downloaded document needs a "Copy of …" name, the sync only checks the server's document list for clashes. If a file with that name already exists in the local folder, it can collide with or overwrite it. The chosen copy name should be unique on disk too.

Right now the loop that builds newDocName starts at "Copy of X" and moves on to "Copy (n) of X" only while alldocuments holds a document with that name in the same ContainerFolderID. That list describes what the sync knows about. It says nothing about what is actually in the target folder. A leftover file from an earlier run, or one the user made locally, can therefore already have the chosen name. The download then lands on top of it or fails.

I'll extend the while condition so it also rejects any name that already exists as a file on disk. I'll build the local path the same way as the download target: setting.LocalPath, then container.ContainerName, then PathName with " >> " turned into directory separators, then newDocName. I'll use the Alphaleonis File and Path calls so long paths still work. I'll keep the existing list check and simply add an OR to it, so the numbering stays the same.

It is worth checking that this path construction really matches where the file is written later. If it does not, the check will look in the wrong place.

A test should put "Copy of X" on disk with no matching entry in alldocuments, and expect the result "Copy (1) of X".